When one of the update downloads fails, the app shows "Download failed." but still goes on to the web update and the updater. That can replace the web files with incomplete ones. A failed download should end the update and leave the existing web files and version untouched.

Right now the catch around the three downloads only sets lblMpiError to the failure text and hides lblStartInfo3. Execution then falls through to the webversion != newwebversion check. If the versions differ, the web update runs against files that were never fully downloaded, and the updater step after it is in the same position. The fix is to return from the catch so that nothing depending on the downloads runs. Before returning, I set timerUpdate and timerSiemens to the short interval, which probably lets the normal cycle pick things up again soon. While I'm here, I'll put the Ping in a using so it gets disposed instead of being created inline and left.

The web update step elsewhere catches only Win32Exception, so a web file that is locked by another process would escape its message. That catch should take any Exception. The tests need to cover two cases. The first is a 404 on the program zip with webversion "1.0" and newwebversion "1.1": it must show the download error, keep the old index.html, create no _old folder and leave webversion at "1.0". The second is a locked css file, which must end the web update with its failure message.